When the shell asks the same context-menu handler for its menu a second time, the menu is probably not rebuilt cleanly: state from the first call carries over. A repeat request should give exactly the same menu as the first, because the shell may query a handler more than once.

In QueryContextMenu I set basePosition from idCmdFirst but never reset currentPosition or clear hsIDCommand. On a second call on the same handler, positions probably keep counting from where the first build stopped, and the command map still holds the old entries. The fix is to reset both at the start of QueryContextMenu so each call starts fresh. Nearby is another leak: every icon calls GetHbitmap twice, once for each state, and the menu never frees those GDI handles. A repeat build would leak even more. I'll make one handle per item and pass it for both states. The menu keeps using the handle until the shell releases the handler, so I can't delete it right after SetMenuItemBitmaps. Instead I'll store each handle in a bitmaps list and delete them in a finalizer, which needs a DeleteObject import.

I'm also changing registration so it rethrows instead of silently swallowing failures, since regasm should report them. For the test, I'll use one Menu, call RightClick on it twice with the same files, and assert the second description equals the expected one. That includes "command 101", which pins down the reset position numbering.